On a fresh configuration the settings dialog misbehaves. With no saved file path, the path box shows a lone backslash. With no Startup value stored yet, ticking "run at startup" and saving does nothing. First-time users should see an empty path and have their startup choice kept and applied.

The load code appends a backslash to whatever ReadAppSetting returns for FileSavingPath before it checks for emptiness, so the check never fails. A missing path ends up in textBoxPath as "\". I will test the raw value first and add the backslash only when I put a non-empty path into the box. That keeps the suffixed form that fSavePath compares against. I still need to look at fSavePath to confirm an empty stored path and an untouched box don't cause a spurious write.

In fSaveStartup, the first guard returns when the stored Startup value is empty. That means exactly the first-time case throws away the user's checkbox choice, and neither the setting nor the login entry is ever written. I will drop that guard and keep the Tag guard, so an unset Tag still skips saving. The setting is still written before the login entry changes.

Tests should cover two cases. With no Startup key, saving with the box ticked should write the setting and create the login entry. With an empty FileSavingPath, the box should not show "\".